On the main menu, pressing Escape while the info panel is open quits the kiosk app immediately. Escape should close the info panel first and leave the app running. Only a second Escape, pressed when nothing is left open on the root screen, should quit.

Right now the Escape handler gets the current screen from screensService. If that screen is MainScreenDesktop or OutOfMuseumScreen, it finds the AppQuit component under the screen and calls Quit at once. It never asks the screen whether something inside it, such as the info panel, should be dismissed first. That is why an open info panel cannot hold off the quit.

The screen already exposes Close(), and I'm going to rely on it. Probably Close() returns false when it has only closed an inner panel and the screen should stay. So I call it first and return early when it says no. The other choice is a special check for the info panel inside this handler, but that ties the input code to the menu's internals. Routing through Close() keeps the decision with the screen. It also covers OutOfMuseumScreen, although I still need to check what that screen's Close() returns, so that quitting there still works. The test should open the info panel, press Escape, and assert that the panel is gone and HeadlessPlayer.HasQuit is still false.